The extractor code has small quality problems that make it harder to read and maintain. A stream-stats builder method is misspelled at its call sites, and packet and cluster sizes appear as bare numbers such as 192 and 177 instead of the names the code already uses for them. Clean these up with no change in behaviour, so that detection and statistics results stay exactly the same.

This file calls LiStreamStatBuilder.updateStreamSats in two places: once when it replays all fat folders and once when it loads a new fat file. "Sats" is a typo. Fixing only these calls will not compile, so the method definition and any other callers have to be renamed at the same time. Each call keeps its own arguments in the same order, so only the name changes. In readStream, the header buffer is sized as 192 * 4, but the sync search loop is bounded by TsPacket.packetLengthEx. I want the buffer size to use that same constant so the two cannot drift apart. That is a pure refactor only if packetLengthEx is 192, so I need to check its value.

ReadAtLeast is called with false, so short streams still return fewer bytes than the buffer holds, and nothing changes there. Elsewhere, the literal 177 cluster size gets a named constant in the same spirit. A test should confirm that readStream still detects the packet length of streams with 188-byte and 192-byte packets, and that the totals in the stream statistics do not change.